Several GoldenDoc COM classes no longer line up with the interfaces they implement, which now expose more members. From .NET we need to read an application's Name, Source, ConfigFile, UserBase and Bases, and a base's Name and ContentDirectory. We also want to use the application and base-settings collections like normal COM collections, with Count and a default indexer that takes a 1-based position or a name. Every coclass should also carry the full member set its interfaces require, including the Base events, so that the assembly builds and the types load cleanly.

Each coclass in this file, such as AppInfoClass, BaseClass, BaseSettingsClass, DirectoryBrowserClass, DocumentSettingsClass and FieldSettingsClass, declares its members as public virtual extern with MethodImpl(InternalCall, Runtime) and usually an explicit DispId, though get_key is declared with none. The runtime routes calls to the COM object, but C# still expects each class to supply every member of every interface it lists. The interfaces behind these classes are growing. _AppInfo gains ConfigFile, UserBase and Bases, and another interface gains Name and Source after a _VtblGap7_3 slot. _Applications and _BasesSettings gain Count and a DispId(0) indexer. _BaseSettings gains Name and ContentDirectory. The classes have not caught up, so they no longer satisfy their interfaces.

The fix is to declare each missing member on its class with a name and signature that match the interface exactly. Explicit interface implementations would also compile. I'm not using them because this file already exposes everything as public virtual extern members on the class, and callers holding a class reference would then lose direct access to things like Count and the indexer. For the collections I declare the indexer as this[object index] with [DispId(0)], so COM late binding treats it as the default member. The interface comments say it takes a 1-based position or a name, so the parameter has to stay object and must not be narrowed to int or string.

The placeholder slots need care. _VtblGap7_3 goes on AppInfoClass, BaseSettingsClass, DocumentSettingsClass and FieldSettingsClass, and _VtblGap14 goes on DirectoryBrowserClass. Where these come from is unclear. The one interface that shows _VtblGap7_3 marks it SpecialName, and it probably holds vtable positions. Its name has to match character for character or the interface still goes unimplemented. BaseClass also implements __Base_Event, so it needs add_Value, remove_Value, add_IsValid and remove_IsValid. Their parameter types must be the __Base_ValueEventHandler and __Base_IsValidEventHandler delegates that the event interface declares.

The interface declarations carry MarshalAs details: BStr for the strings, Interface for returned objects, and Struct for the indexer argument. Whether the class members must repeat those attributes, or the MethodImpl(InternalCall, Runtime) attributes that the existing members carry, still needs a look. For now I'm declaring the new members plainly, with only the DispId on the indexers. I'm leaving the existing Load/Save DispIds alone. The doc comments warn that their DispIds must stay as declared, and that get_key has to keep matching the interfaces that reach it.

Other parts move with this one. The interface files are extended as described. A new file declares the coclass interfaces (AppInfo, Base, BaseSettings, BasesSettings and others), each with its Guid and, except ReportSettings, a CoClass attribute. Two of them matter here. Base also derives from __Base_Event, so the event accessors on BaseClass are required. BasesSettings is the return type of the new Bases property. I also need to check that every other class named in a CoClass attribute satisfies its interfaces. That includes ApplicationsClass, BasesSettingsClass and DirectoriesClass, and probably a few more.

A test should first confirm that the assembly compiles and that each coclass type loads without a TypeLoadException. Then, through reflection, it should check that the interface map of AppInfoClass, BaseClass, BaseSettingsClass, DirectoryBrowserClass, DocumentSettingsClass and FieldSettingsClass resolves every interface method. It should also check that the indexers on the application and base-settings collections carry DispId 0 and take an object parameter. Finally, it should check that the placeholder method names on each class match their interface counterparts.